The payload built for the Beamforming mic filter 4 settings comes out at different lengths depending on what is in the string fields. FCY, GAIN, SLOPE, SFT and BW are appended exactly as they are held. Whenever one of them is shorter than its maximum size, every field after it shifts position, including the enable value. A receiver that reads fixed-width fields then misparses the packet. Each string field should take up exactly its maximum size, with NUL characters filling the unused space, so the payload layout is the same whatever the values are.

Right now the payload builder handles two kinds of field differently. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which is given each field's MaxParameterSize and current digit count, so they are probably sized to a fixed width. FCY, GAIN, SLOPE, SFT and BW are just concatenated onto payload. The comment above them says the setters only guarantee that each value fits within its maximum size. So a short value produces a short field, and every later field moves. That matters most for ENABLE, which comes after the strings and which a fixed-offset parser would read at the wrong position.

The fix is to pad each string to its own MaxParameterSize before appending it. I'll use PadRight with '\0' as the fill character. NUL is the natural terminator-style filler for fixed-width text slots, and it is what the updated comment will say. I considered routing the strings through ConvertNumberToString the way the numeric fields are handled, but that helper takes numbers, so it doesn't fit text. The size constants need an (int) cast because PadRight takes an int. Their declared type probably isn't int, given that the numeric calls pass them straight through to the helper.

As for edge cases: PadRight never truncates, so a value longer than its maximum would still overflow. That relies on the setters holding their guarantee, and it is worth checking them. An empty string becomes a full field of NULs, which is what we want. A null string would throw at PadRight, so I should check how these properties are initialised. The whole field is probably less tolerant of that than plain concatenation was.

Other filter blocks in this file probably build their payloads the same way and may need the same padding. That needs a look, but it is outside this edit. A test should set short values in all five string fields and check three things. The payload length should equal the sum of the maximum sizes. Each field should start at a fixed offset and be filled with NULs. ENABLE should appear at the same position it would have if every string were full-length.